The data-access readers wrap typed reader results in redundant casts, such as `(long)` around `GetInt64` and `(int)` around `GetInt32`. This adds noise and suggests that a conversion happens when none does. Drop these no-op casts across the DALC readers. Behaviour must stay identical.

In this file, the code fills `axMar.EtebarMoshtari1` and `axMar.EtebarMoshtari2` from `SqlDR.GetInt64(...)` and wraps each call in `(long)`. `GetInt64` already returns a long, so the cast does nothing. It also misleads readers into thinking a narrowing or conversion happens there. The real constraint is that the typed getter does no conversion at all, so the column must come back as bigint or the read throws. A cast on the result cannot help with that. I am removing the cast and leaving the `IsDBNull` guard and the else branch exactly as they are.

The same pattern appears in other DALC readers: `(int)` on `GetInt32` and `(long)` on `GetInt64`. Those readers get the same treatment so the code stays consistent. I am not changing column types or getter choices, because that would be a behaviour change. No test should be needed for a compile-identical edit, but the existing reader paths should still return the same values for non-null rows and the same defaults for null rows.